Several forms in the Dynamics.AX.Application.Forms namespace refer to application tables such as MPBenefits, MPBenefitWorkerAssignment and MPWorkerMonthPenalty by their short names. Inside that namespace a short name can resolve to something other than the table, such as a form class with the same name. That makes the build fragile: it can fail, or quietly bind to the wrong type, whenever such a form exists or is added. Every table reference in this form code should unambiguously mean the application table, with no change in runtime behaviour.

In the MPLegalCommitment form, getBenefitTotals_ContractOnly creates its MPBenefitWorkerAssignment and MPBenefits buffers using bare type names. The query init that filters by a calling MPWorkerMonthPenalty record compares the dataset id against MPWorkerMonthPenalty.__k_MPWorkerMonthPenaltyId and builds the penalty buffer, also with bare names. The same method already writes Dynamics.AX.Application.MPLegalCommitment.__k_Worker_ID in full. That qualification is probably there because the form class MPLegalCommitment, inside the Forms namespace, hides the table of the same name. C# looks up the enclosing namespace first, so any table whose name matches a form, such as MPWorkerAttendanceSetup or MPBenefits, runs into the same hiding.

I could add using aliases at the top of each file. That still depends on each file's scoping and is easy to miss when a new form appears. So I am writing global::Dynamics.AX.Application.X at table type references in declarations, new expressions, and static field-id constants like __k_MPBenefitId_ID. This is purely a spelling change; every field id, query link and range value stays as it is. The same treatment goes into the other forms that touch these tables. Those are the benefit column query, the attendance setup form with its datasource field and penalty lookup, and the EOS and benefit accumulation form.

One edge case is the type named in the `as` cast on the penalty record. It still uses the short name, and I need to check what it resolves to. If it resolves to anything other than the table, the `??` would mix that type with the new table buffer and the project would not build. For tests, the whole project has to build. The legal commitment benefit totals should come out the same as before for a contract worker. Opening the form from a month-penalty record should still apply the Worker range using that penalty's HcmWorkerRecId.